When exporting the purchase report to Excel, any failure while building the export (for example a row with a null unit price or count) is silently swallowed, and the user still gets a "Purchase.xlsx" download that is empty. Users can't tell that something went wrong or why. The export should instead return them to the report page, with their filters kept, and show the error message there. A successful export should still download the file as before.

Right now the Excel action returns a FileResult. It starts with an empty MemoryStream and wraps the whole query-and-convert process in a try with a bare catch that does nothing. When anything throws, execution falls through to the final File call and sends an empty "Purchase.xlsx". The price calculation is one known trigger: Convert.ToDecimal on a null DocumentDtl_UnitPrice, or Convert.ToInt32 on a null DocumentDtl_Count, fails. The empty catch hides that and every other error.

I'll catch the Exception and put its message into TempData["Error"] so it survives one redirect. Then I'll redirect back to the Index action with the current request's query string appended. That keeps the user's Document_* and Report_Type filters on the page they land on. A redirect can't be returned from a method typed as FileResult, so the return type becomes ActionResult. The success path still returns File(ms, "application/ms-excel", "Purchase.xlsx") unchanged. I'm not making the price conversion null-tolerant. Hiding bad data that way would give wrong totals, and surfacing the error covers failures elsewhere in the export too. The comments that describe the empty-file behaviour need rewording to match. The Index view probably needs to read and display TempData["Error"], and I still need to look at whether it does. Request.Url.Query already includes the leading "?" or is empty, so concatenating it onto Url.Action("Index") is fine.

A test should confirm three things. A dataset with a null unit price or count results in a redirect to Index that keeps the original query. TempData holds the exception message. A clean dataset still yields a file result named "Purchase.xlsx".